The copy scheme, which fills a text template from a document's bookmark values, has no test for how it expands templates. Its key behaviours should be pinned down so they cannot silently regress and produce wrong text for users: multi-line values, lines whose fields are empty, and unknown placeholders.

The copy-scheme dialog, FrmCopyScheme, probably already turns a template such as "{ANSCHRIFT}\r\nTelefon: {Telefon1}" into text through a static Expand method that takes the template and a bookmark dictionary. I still need to check its exact contract before writing a test against it. The behaviour I want to pin is this. A value containing vertical tabs, as a Word address field does, splits into separate output lines. A line whose placeholder resolves to an empty string disappears entirely, so no bare "Telefon:" remains. A placeholder with no matching bookmark, such as "{Unbekannt}", stays as literal text. Lines are joined with Environment.NewLine even though the template uses "\r\n".

One Fact covers all of these with a single template. An address with three lines, an empty Telefon1, a filled Mail1 and an unknown key make each rule visible in one expected string built with string.Join. It sits beside the other dialog tests in DialogTests. No production code needs to change unless Expand turns out to differ.